The admin windows hard-code the certificate file extension "p12" in several places: the client and admin certificate save dialogs (both the filter and the suggested file name) and the open dialog used to load an admin certificate. The same literal is scattered across other views as well. If the extension ever changes, or one spot drifts from the others, the dialogs stop agreeing on which files they offer and save. I want every certificate file dialog to take the extension from one shared definition, so they stay consistent and a single edit updates them all.

Right now this window builds its dialogs with the literal "p12" in six places. The client certificate save dialog and the admin certificate save dialog each pass "p12" into string.Format on the resource filter, and each writes it into the interpolated FileName. In the FileName the literal even sits inside its own braces, which does nothing but point at a value that should be named. The open dialog for loading an admin certificate uses "p12" for DefaultExt and again for the filter. Nothing ties these together. A typo or a partial edit would leave the open dialog filtering for one extension while the save dialogs produce another.

The fix is to replace each literal with CertificateSecurity.CERTIFICATE_FILE_EXTENSION, kept next to the other certificate values in CertificateSecurity. A private field on this window would only fix the duplication locally. The certificate view needs the same value, plus a public-key-only extension ("cer") and the password-error HResult, so one shared home is the better fit. The constant has to be exactly "p12", without a leading dot. The FileName templates add their own dot, the resource filters probably build "*.{0}" patterns from it, and DefaultExt expects no dot either. The file names should come out unchanged, for example "PRIRADEX-helpMe-admin-{ID}.p12".

The other views need the same edit, and the magic 100 for the LDAP preview size limit gets a similar shared constant. I should check that CertificateSecurity can be reached from this namespace. A test should pin the constant's value and check that the dialogs' Filter and FileName strings come out the same as they do today.